The high-score code in SteamTest is harder to read than it needs to be. The method that inserts a new score and GetHighscore both build Scores objects in locals named temp, temp2, temp3 and temp4. These numbered names say nothing about whether a variable holds an entry loaded from PlayerPrefs or the player's new entry, so a reader has to trace each one. Please give these locals names that describe what they hold, without changing how scores are read, ranked, inserted or returned.

Right now the insertion method reads up to leaderboardLength entries from PlayerPrefs, using the keys "HighScore" + i + "score" and "HighScore" + i + "name", into a local called temp. If the list is empty, it adds the new score as temp2. Otherwise it walks the list and does one of two things. When score is greater than an existing entry, it inserts temp3 at i - 1. When it reaches the last entry and there is still room (i == hsList.Count && i < leaderboardLength), it appends temp4. GetHighscore repeats the same loading loop with another temp. The numbered suffixes only keep the declarations apart. They hide the one difference that matters to a reader, which is whether the object came from storage or is the new candidate.

I'll use two names. The loading loops get savedEntry. All three places that build the player's score get newEntry. Reusing newEntry in the if-branch, the insert branch and the append branch is legal C#. Each declaration sits in its own block: the if/else arms and the separate else-if arms of the loop. Those blocks are siblings, not nested, so the names don't clash, and no variable called newEntry exists in an enclosing scope. I'm deliberately not pulling the repeated construct-and-assign code into a helper or an object initializer. That would change the code's structure, and the goal here is readable names only.

Nothing else should need to change. These are method-local names, and I expect no other file to refer to them. Behaviour has to stay the same: the same PlayerPrefs keys, the same comparison order, the same bounds checks and the same insert positions. A test should pin that down. It should seed PlayerPrefs with a few scores, add a score that belongs in the middle, one lower than all of them, and one on an empty board. Then it should check that GetHighscore returns the same ordered names and scores as before.